Several small faults in the record base class make it brittle. Update states stored as numbers, or already held as the enum, do not convert back correctly. Null values in string handling and blob reads throw null-reference exceptions. Adding a sub-record under a name that is already used throws instead of replacing it. Binary properties are flagged with the wrong database type. Records should accept these inputs quietly and report byte arrays as binary.

The update-state conversion currently handles only string input through Enum.Parse. When the incoming value is already a RecordBase.UpdateStates, or a numeric type as a database column often returns, it falls past the string branch. I'll return an enum instance as is and turn int, short, long and byte values into the enum with Enum.ToObject. That works with whatever underlying type the enum uses, and a plain cast from a boxed object would not. Values that match no defined member still come through as numbers, which is acceptable here.

In the generic setter's string branch, value.ToString() throws when value is null. Switching to value?.ToString() and flipping the comparison to "".Equals(svalue) lets null pass through, so only a real empty string triggers the empty-to-null handling for string or nullable properties. The blob getter has the same flaw: retVal.ToString() on a null property value throws, so the StringToByteArray conversion should only run when retVal is non-null. Otherwise the null goes back unchanged.

In the sub-record code, SubRecords?.Add throws on a duplicate key. An indexer assignment replaces the old entry and keeps the re-linking of MasterRecord and the reset of UpdateState intact. This needs the dictionary to exist after the null check. That check assigns the field subRecords, so I should confirm the SubRecords property returns that field. Finally, the byte-array change helper passes DbType.Byte, which means a single byte. It should pass DbType.Binary. Tests should cover numeric and enum inputs to the state conversion, null strings, null blobs, duplicate sub-record names, and the reported DbType.